When a unit's content-download or heartbeat window ends exactly at midnight, the edit-unit dialog shows the end as 1440 minutes instead of 0. The unit setup itself records such a window as ending at 0. The dialog should show the same value, so a window that closes at midnight appears consistently and is not read as an out-of-range time.

NetworkMgr fills the edit-unit dialog from unitInfo. It works out each window's end as start plus length and subtracts 1440 only when that sum is strictly greater than 1440. Wrapping works for a window that runs past midnight: 1380 plus 120 gives 1500, which becomes 60. A sum of exactly 1440 is left as 1440, and the comment even says so. In the unit setup, midnight is 0, so a window ending at midnight opens in the dialog with an end that disagrees with how the setup stores it. The same arithmetic is used for both ContentDownloadRangeEnd and HeartbeatsRangeEnd, so both need the same fix.

The fix is to make the wrap condition inclusive, mins >= 1440, in both places, and to reword the comment to describe midnight ending at 0. I keep a single subtraction rather than switching to a modulo. That is enough as long as start is below 1440 and length is at most 1440, which is probably true, but the setup's limits are worth a check. Tests should cover a sum of 1439 staying 1439, exactly 1440 becoming 0, 1500 becoming 60, and the heartbeat window behaving the same way.